Attack timing in combat rounds is currently measured with the round's equip duration. The pause when an attacker swings, the matching holds on a slave or defender round, the round shrink after an attack or reaction, the check for whether a reaction still fits, and the test for which hits are due all use that equip length. Equipping and attacking are different actions, so tuning one silently changes the other. Attacks and reactions should be timed by the length of an attack, and equip timing should stay as it is.

Right now the swing path in GameWorld pauses the attacker's round by RoundEquipMs. When engaged, it also pauses the live slave's round, or the defender's round in the slave's name, by the same amount, and then shrinks the attacker's round by it. On the defender side, ReactionFits is checked against RoundEquipMs, and the unseen early exit and the normal exit both shrink the defender's round by it. HitDue works out elapsed time as RoundEquipMs less the pause left. Every one of these is really an attack window, not an equip window. They only line up today because the same constant stands in for both.

My fix is to point each attack-related use at CombatRound.AttackMs and leave RoundEquipMs for actual equipping. I don't want to change RoundEquipMs itself, because any equip code that reads it would move too. The real problem is that one constant is doing two jobs. All of these call sites have to switch together. If the pause used one length and HitDue or ShrinkRound used another, hits could fire too early or too late against the pause, and a reaction could pass ReactionFits and then overrun the shrunk round. I'll also reword the HitDue comment so it talks about the attack's length, and make its example say an attack of 1000 ms. I still need to search for any other attack-timing readers of RoundEquipMs, probably in the round or animation code.

A test should pin HitDue's edges. Negative elapsed time makes every hit due, and the comparison is a strict less-than, so with 400 ms left a hit at 500 is due and one at 600 is not. It should also check that an engaged swing pauses the attacker and the slave or defender by the same attack length, and that the unseen reaction path shrinks by that length too.